Several scanning and signing paths misbehave at the edges. A light-grey sheet with no ink is not always taken as a blank page. A non-numeric signature position in the .ini file needs to make signing fail with a visible warning, not fail silently or leave files locked. A WIA scanner that reports no feeder status should be treated as having no more pages rather than erroring. Users need these cases to behave predictably, and each needs a test.

In the blank-page test, a white page followed by blank handling already yields split documents. What is not covered is a page cleared to a uniform light grey (230,230,230) with no ink. Through `TransferPictures` with ink, grey, ink, I expect `nfac` to be 2, which probably means the grey sheet acts as a separator the same way a white one does. On the other side, `Form1` now frees bitmaps it loaded from a path once `IsBlank` has run, so a run over files should not hold images open.

For signing, `SignHashed` reads X, Y, W and H with `Convert.ToInt32`. An entry like "30,5" throws. The reader is now wrapped in `using`, and the Firmar error path closes `fs_socr`, so a failure no longer leaves the .ini or the output PDF held open. The test writes that bad X line, runs `Firmar(0, "CONTRATO")` under `Entorno.Responder`, and checks that some dialog text mentions "PDF.SignHashed". That pins down that the user is told where it broke. I am not pinning the exception type or the full wording.

For WIA, `HasMorePages` reads the document-handling properties. I remove IDs 3087 and 3088 from a simulated device and call the method through `Entorno.Llamar`, since it is probably not public. The expected result is plainly false. A missing property must mean no more pages, not an exception that stops the scan loop. The certificate-store filtering and the `ref src` signature change elsewhere get their own tests in other files.